The enemy task states mix naming styles: the moving state reads as a command ("Move") rather than as a state. That makes the enum inconsistent and easy to confuse with the enemy's own Move method. Rename it so the enum reads uniformly, and keep enemy behaviour unchanged.

In the enemy update loop I compare enemies[i].Task.TypeTask against EnemyTasks.Move in two places. The first is inside the block that switches animations: when the task is Move, it drops weapon focus via Weapon.LostFocus() and triggers the "Run" animation. The second, when the task is Move, calls Enemy.Move toward playerPosition plus TargetNoiseOffset, then reads the controller's transform position. Having an enum member called Move next to a method Enemy.Move reads badly and doesn't match a state-style naming. So I rename the member to Moving and update both comparisons here.

This is a pure rename, so the conditions keep the same meaning and the animation and movement logic stay as they are. The enum declaration itself is probably defined elsewhere and has to change too. I also need to search the project for every other use of EnemyTasks.Move, such as where tasks get assigned or in serialized data, so that the build still compiles. A test should confirm that an enemy in the moving task still triggers "Run" and still moves toward the player.